The paged list query for Mng_VerDetail fails with invalid SQL when the caller passes no sort order, while the unpaged list works and uses the default ordering. An empty sort should page by that same default ordering, so callers need not supply a sort.

Today the paged overload puts strSort straight into Row_Number() Over ( Order By ... ). If strSort is empty, the text becomes "Order By  )" and SQL Server rejects it, because Row_Number needs an ordering. The unpaged overload already falls back to GetOrderSQL, so this path is simply inconsistent with it. I'll use strSort when strSort.Trim() is not empty. Otherwise I'll use GetOrderSQL() inside the Over clause. GetOrderSQL appears to supply its own "Order By" keyword, so in the fallback branch I leave the keyword out rather than add it twice. I still need to check that GetOrderSQL returns a non-empty order for this table. Some sibling classes have an empty GetOrderSQL and fall back to SysID instead, and that would be the right choice here if this one were empty too.

A whitespace-only sort should count as empty. A test should cover two cases. First, an empty or blank sort should produce valid SQL whose RowIndex follows the same order as the unpaged list. Second, a given sort should produce the same SQL text as before.